Cloud testing mode does nothing today. The task manager's Start and Stop are empty, so a client that turns cloud mode on never asks the platform for work. The client should keep picking up tasks that suit the connected device and fetch each task's app and script. It should run them on the device and report whether each one passed or failed, attaching the result file when there is one. Until this exists, the cloud platform cannot use the client's devices at all. Stopping should let a running task finish before the client goes idle.

The JSON proxy class already talks to the platform. It has PostJson, CreateRequest, ReadJson, ProxySetting and a REQUEST_TIMEOUT constant, and replies carry a "code"/"msg" pair. Nothing in it covers cloud tasks, though. The new TaskManager loop needs three calls from here: one to claim the next task for a device, one to download a URL to a local file, and one to upload a task's outcome. I'm putting them next to the existing calls so they reuse the same proxy and timeout handling instead of each caller creating its own requests.

To claim a task I post the device's serial, model, brand, platform name and screen width and height, so the server can pick a task that fits. That means importing the Entitys namespace for SummaryDevice. A nonzero code becomes a WebException carrying the server's msg. A missing "task" comes back as null, which the loop treats as "no task, wait". The download streams straight into File.Create and applies the same proxy and both timeouts, so a stalled transfer can't hold the worker thread forever. The result upload is a raw octet-stream body, with taskId and status in the query string. I escape taskId. I pass status as it is, because callers only send ok or fail. When there's no result file, as on a failure, the body is empty rather than null. A nonzero code on upload throws as well, and the worker's outer catch logs it and keeps going.

The tests should check these against a stub cloud server. A claimed task should lead to a downloaded APK and script being run on the stub device. A result should arrive with status ok and the file contents. An empty task should make the manager wait and report that there is no task. A server error should be reported as a failure to connect.